The services file in QuaneRel.Db.Model.Services imports several namespaces it probably no longer uses, including MoreLinq and a few QuaneRel.Common ones. As the project is brought to a clean build, these stale imports get in the way. The file should compile without depending on them, and its behaviour should stay the same.

The file currently imports QuaneRel.Common.DailyBonuses, GameBalance.BaseCharacterSettings, Logic, Monetization, Utils and MoreLinq. My reading is that nothing in the service body still needs these. They only add possible name clashes and a dependency on MoreLinq, at a time when other files are also being cleaned up. One of those files resolves the ISet ambiguity between Iesi and System.Collections.Generic. That same file also turns Calculator into a using static. Dropping the stale imports is the smallest fix. Aliasing them or keeping the package referenced would leave dead imports in place.

The risk is an extension method I overlook. A MoreLinq helper or something from Utils could be called without any visible namespace qualifier. So I still need to check every LINQ-style call in the file against System.Linq, and let the compiler confirm it. Types from GameBalance, Formulas, Shared, Leagues and the Db.Model namespaces stay imported. The check is a full build. The serialization round-trip tests should also still pass, which shows the model types are unaffected.